In ProjectSplitPoint, the boolean that picks the projection path is named insertAndFrameVectorTheSame, yet it is true exactly when the insert direction is not parallel to LeftToRight. A comment has to warn readers about this. The misleading name invites mistakes during maintenance. It should read correctly without behaviour changing.

Right now ProjectSplitPoint takes the insert curve's direction with GetVectorOfCurve. It then sets a flag to the negation of IsVectorsEqualAnySide against fv.LeftToRight. When that flag is true, it projects onto the curve a point found, through GetCurvesIntersectionPointOnPlane, on a plane built from fv.Normal and the split line's start point. The flag's name, insertAndFrameVectorTheSame, says the opposite of what it holds. The comment above it opens with "Despite the name" to make up for that. Anyone skimming the if would likely read the branch backwards.

The smallest honest fix is to rename the local so that it states the condition, insertNotParallelToLeftToRight, and trim the comment down to what the branch does. I'm not flipping the negation and swapping the branches, because that touches logic for no gain. The variable is local, so nothing else needs updating. Behaviour stays identical, so any existing tests of the split-point projection should pass unchanged. No new test is needed.